The pump routine queries filter stock ledger entries by casting the reference type to int and comparing with bare 0 and 11. It is unclear which movements these are. They should name the sale invoice and sale void reference types explicitly, with the same results.

In the yearly month-grouped query, the filter keeps ledger entries whose `ReferenceType`, cast to int, equals 0 or 11. The comment repeats "reference types 0 and 11". A second query in another part of the same partial class sums `QuantityChangeBaseUnit` per warehouse and uses the same cast-and-compare. Nothing tells a reader which movements those numbers are. If the `StockReferenceType` enum is ever renumbered, both filters would silently pick up the wrong rows.

I'll compare directly against `StockReferenceType.SaleInvoice` and `StockReferenceType.SaleVoid`. I'll update the comment to match and add the `RetailPOS.Domain.Enums` using to the part that lacks it. This only keeps results identical if SaleInvoice is 0 and SaleVoid is 11, so I need to check the enum first. EF Core should translate an enum equality to the same integer comparison. A test should confirm that both queries still count only sale invoice and sale void entries and ignore other reference types.